Linear PSD (IsLinPSD) variables and constraints give wrong models and wrong results. A LinPSD variable maps its packed lower-triangle entries to the wrong positions of the underlying semidefinite matrix, and to the wrong matrix once another PSD variable already exists in the model. A LinPSD constraint over several matrices, such as one on a two-dimensional expression, is built incorrectly. Giving a variable an explicit shape with a shapeless IsLinPSD() domain is not handled. Levels and duals of LinPSD constraints are not reliable. Models mixing ordinary PSD variables with LinPSD variables and constraints should solve and report correct values.

In variable creation, the shape is taken from shp when given, otherwise from dom.Shape, and then it is always checked against dom.Shape with Set.Match. For IsLinPSD() with no size, dom.Shape is probably null, so an explicit shape such as new[] { 3, 2 } should pass this check. I will only compare when the domain has a shape of its own. A bad size, such as 5 along the cone axis, still has to raise DimensionError. I expect a later size check to catch that, but I need to confirm it. IsLinPSD(n, m) should also set the cone dimension to 0 explicitly, so that GetShape returns { n(n+1)/2, m }.

The offset into each matrix's packed triangle is wrong. Entry (j,k) with k ≤ j, in column-major lower-triangle order, sits at k(2n−k+1)/2 + j−k. The current formula j(2n−j−1)/2 + k puts (1,0) at 2 instead of 1. There is a second fault: Natbarvar_ptr is indexed by the local matrix number i*inner_sz+l and not by the task's bar-variable id vidxs[...]. This only works when the LinPSD block is the first bar variable. A PSD variable created earlier shifts everything.

The constraint path has related faults. barxs stores the local index, not barids[...]. barcs and barrs are allocated with length dim, one per triangle position, but they are written at nn, which runs to exelen. With more than one matrix that overruns or overwrites entries. I will keep one symmetric matrix per triangle position, at index j(j+1)/2+k. Each entry records its position in barps. barcs and barrs are filled at that position, and the sym-matrix ids are spread per entry before Task_putbaraijlist. A sym matrix per entry would also work, but matrices that repeat across all blocks can be shared. Each constraint row also needs Natconmap_slackidx set to the negatively encoded bar-variable entry, so that Level reads the slack from the matrix. Because the off-diagonal slack entries hold half the row dual, Dual on the LinPSD constraint has to read y directly from the solution instead.

The test needs a PSD variable created before any LinPSD item. It should fix a 3×3 LinPSD variable row by row and check that its level comes back unchanged. It should use a 3×2 variable constrained along axis 0, so that two matrices exist. A small 2×2 constraint should have known level { 1, −1, 1 } and dual { −0.5, −1, −0.5 }. The test should also check GetShape for IsLinPSD(2,2) and the DimensionError for shape 5.